In the settings window, the camera dropdown leaves out the camera currently being shared, but the choices do not line up with it once that camera is skipped. Opening settings can highlight the wrong camera. Picking a camera can save a different device than the one clicked, so the call may then capture from the wrong camera. The saved main camera should be the one the user chose and the one shown as selected. The code that applies the main camera must also keep building against the renamed capture-ordinal value in the SDK.

The video dropdown is filled from videoInDeviceList, but the sharing camera is skipped, so combo-box positions and list positions differ once that camera sits ahead of others. Two places still mix them up. On load, the loop runs over videoInDeviceList, compares each symbolicLink with mAppSettngsInfo.videoInID, and uses that list index as videoDeviceComboBox.SelectedIndex. In videoDeviceComboBox_SelectionChanged, the selected combo index is used directly as an index into videoInDeviceList to pick the symbolicLink to save. Both are off by one past the skipped camera. The last combo item can even land on a list entry the user never saw.

The fix is to stop translating indexes and read the device from the combo items. The items are CameraListItem objects that carry DevInfo, the same wrapper the new sharing-camera window uses. So on load I loop over videoDeviceComboBox.Items and match each item's DevInfo.symbolicLink. On selection I take SelectedItem's DevInfo.symbolicLink. I considered keeping a second list of the filtered devices or adjusting the index around the skipped entry. Both duplicate state that the items already hold, and both break if the filtering rule changes. If no item matches the saved id, the existing fallback to index 0 still applies. The early return on a negative index stays in front of the cast, so an empty selection does not reach SelectedItem. I am updating the two comments that describe the mismatch.

The SDK enum value VID_CAP_ORDINAL_MAIN is now CAP_ORDINAL_MAIN, alongside CAP_ORDINAL_VICE, which the sharing-camera window uses. The ChooseMediaDev call here has to use the new name. The FenmeVex.Component and VellaLix.Module.Account usings look unused, so I am dropping them and will let the build confirm that. A test should pin this case: with the sharing camera placed before the saved camera, opening settings selects the saved camera. Choosing each visible entry should store that entry's symbolicLink.